When a protocol has no date or no number, running the "update in operation and PGU" action writes nothing for any row, yet it still shows the summary message as if the update had run. The action should do nothing in that case, so users aren't misled.

Today UpdateInOperationAndPgu loops over DataCollection and opens a UnitOfWork for every row. Inside, it checks CurrentExam.ProtocolDate and CurrentExam.ProtocolNumber and skips the row when either is missing. The existing comment says the summary message after the loop is shown either way. So with an incomplete protocol every row is skipped, but the user still gets the summary. Because the condition depends only on CurrentExam and never on the row, it makes more sense to check it once before the loop. I'll return early when the date is null or the number is null or empty, which also avoids opening a unit of work for each row for nothing. A whitespace-only number still passes, as it does now.

I'll leave the per-row check in place as a harmless guard and drop the "shown either way" remark from its comment, since that is no longer true. Callers that might rely on the message always appearing probably need a look. A test should pin down that with a missing date, or with an empty number, no row is written and no summary message appears. It should also pin down that a complete protocol still updates the rows.